In ArrowTrap, the field that holds the arrow's launch velocity is called maxSpd. That name suggests a speed cap, but the field actually stores the full velocity vector the arrow is fired with. It is set per wall direction to 7 units per second along one axis and assigned directly to the arrow's Rigidbody. The misleading name makes the firing logic harder to read. It should be renamed to say what it holds, with no change to how the trap behaves. Similar naming cleanups are happening across other scripts.

In its direction-setting logic, ArrowTrap picks a wall using raycast hits and sets the arrow prefab and a start position. It also writes a Vector3 to maxSpd: (-7,0,0), (7,0,0), (0,0,7) or (0,0,-7) depending on the case. The firing method then calls SetDirection, plays the shot sound, instantiates the arrow and assigns maxSpd to its Rigidbody velocity. Nothing ever uses this value as a maximum or clamps anything against it. It is a signed direction-and-magnitude vector applied once, so "maxSpd" reads wrong. A reader could easily think some other code limits the arrow's speed.

I'll rename the private field to arrowVelocity, which says exactly what it is and matches Rigidbody.velocity where it ends up. I considered splitting it into a direction vector and a float speed of 7. That would touch the per-case logic and go beyond a rename, so I'm keeping one vector. The field is private, so the rename should only affect this file: the declaration, the four case assignments and the velocity assignment. It is a plain private field, so probably nothing outside the script refers to it by name. I'll still check that nothing else does. The existing comment about the speed pointing away from the wall at 7 units per second still holds and can stay.

Behaviour must not change. A quick play test should confirm that each of the four directions still launches its arrow at the same velocity from the same start position. The same kind of naming cleanup is going into the boss, enemy and buff scripts, where ray origins and icon locals get clearer names.